When a switch on this puzzle is pressed and no block sits on the platform's rotation point, the coroutine that turns the platform throws once its wait ends. The exception stops the player's controls from coming back. If an earlier press did find a block, that old reference gets released again instead. When a press does not turn the platform, a block found on the pivot is never let go and stays attached to the platform. Each press should only affect the block actually on the pivot at that moment. Pressing with no block there should simply work.

Right now both switch handlers scan `blockfPoints` for a block whose point is within 0.1 of the rotation point. The match is probably stored in the `blockRotPlaceholder` field and parented so it turns with the platform. The rotate coroutines wait 2 seconds, call `blockRotPlaceholder.SetParent(null)`, and then set `controlScript.canMove` and `canDrag` back to true. The field is never cleared, so two things go wrong. If nothing matches on this press, it holds either null, which throws before controls are restored, or a block from an earlier press, which gets unparented by mistake. The `else` branch only plays `aEffectButton2` while the platform stays still. Whatever block was found there is never released, and the stored reference goes stale.

I'll clear `blockRotPlaceholder` to null at the start of each press, before the scan, for both switch1 and switch4. That way it only ever points at a block found by this press. In the non-rotating branch I'll release that block at once if there is one, since no turn is coming to carry it. Both coroutines get a null check before `SetParent(null)`, so they reach the control restore either way. Passing the block into the coroutine as a parameter would be cleaner, but it changes how the coroutines are started. Keeping the field with a reset per press is smaller and matches the sibling puzzle switch scripts, which need the same fix.

One thing still needs a look: whether a second switch can be pressed during the 2-second wait. The reset would then clear the field the pending coroutine still relies on. Disabled controls probably rule that out. Tests should cover three cases. A turning press with no block on the pivot raises no exception and restores `canMove`/`canDrag`. A non-turning press with a block on the pivot leaves that block unparented right away. A turning press never unparents a block left over from an earlier press.